The cooking video maker decides interest, skill gain and the Guru de la Cocina bonus by comparing video-type and channel-type IDs against bare numbers (17 to 23 for the cooking video types, 3 for the cooking channel). A reader has to know what each number means, and the same numbers are repeated in several places. The code should refer to these types by their existing named video-type and channel-type values, so it reads clearly and stays correct if the mapping is reviewed. Gameplay behaviour must not change.

Right now several branches in this class key off raw integers. The interest calculation checks `vTypeDAO.Id == 23` for Repasando Técnica and scans recent videos for `Video_type == 23` with the same `Extra_id2`. The per-recipe branches test 17, 18, 19, 20, 21 and 22, and each has a trailing comment (Consejo Culinario, Resumen de Recetas, Kyaraben, Speed Cook, Menu, Cocinando Con) explaining the number. The skill-increment code multiplies `skill_incr` by 5 when `data.Video_type == 23`. The guru bonus requires `vTypeDAO.Channel_type == 3`. The same method that checks `Channel_type == 3` already calls `GetNumberVideosDone` with `VideoMaker.VideoType.ConsejoCulinario`, so the named values exist and are in use in this file.

The problem is readability and fragility rather than a visible bug. The numbers only make sense because of the comments. The 23 appears three times and must stay consistent with the enum that other code uses. If someone renumbers or audits the types, grepping for `RepasandoTecnica` will miss these sites.

My plan is to replace each literal with the matching enum member cast to int: `VideoType.RepasandoTecnica`, `ConsejoCulinario`, `Receta`, `Kyaraben`, `SpeedCook`, `MenuDegustacion` and `CocinandoCon` for the video types, and `ChannelDAO.ChannelType.Cocina` for the channel. I'm using casts because `vTypeDAO.Id`, `Video_type` and `Channel_type` are ints on the DAO objects. I could convert the ID into the enum once and turn the if/else chain into a switch, which the chain seems to invite. That would touch more structure than I want, though, and the existing call sites already pass the enum straight to `GetNumberVideosDone`. A cast at each comparison keeps the control flow exactly as it is. The old trailing comments become partly redundant, but they still give the Spanish display names, so I'll leave them.

The main risk is a mismatch between the enum members and the numbers they replace. Before I change anything, I need to check in `VideoMaker.VideoType` that RepasandoTecnica is 23, ConsejoCulinario 17, Receta 18, Kyaraben 19, SpeedCook 20, MenuDegustacion 21 and CocinandoCon 22. I also need to check that `ChannelDAO.ChannelType.Cocina` is 3. The 18 branch is commented "Resumen de Recetas" while the member is called `Receta`, so that pairing deserves a careful look. If any value differs, a silent remap would change which branch runs, and the "every type except 23" precondition would shift with it. That precondition is the one for needing a recipe before `receta.Id` is used.

Some comments still say "type 23", such as the one about requiring a recipe and the one about the fivefold skill multiplier. They will still be accurate, but they are worth rewording to the enum name so the text matches the code. Other files probably have similar literals for other channel types, but that work is out of scope here.

For verification, a unit test should assert that each enum member used here casts to the integer it replaces. That locks in the mapping and would catch a later reorder of the enum. Beyond that, existing behaviour should be compared before and after. The repasando interest bonus should depend on how far back the same technique was done, the skill increment should still be multiplied by 5 for Repasando Técnica, and the guru multiplier should apply only on the cooking channel when the talent is unlocked.